In the sound system's scene-change handler, the local list and loop variable are named as if they held clip names. They actually hold the integer keys of `playingSoundsData`, which are entity ids. The misleading names make the cleanup logic harder to read and easy to misunderstand, so the names should describe what the values really are.

OnSceneChanged walks `playingSoundsData`, which is keyed by int. For every entry whose SoundSourceData is not flagged DontStopOnSceneChange, it collects the key and then removes those keys in a second pass, since removing inside the enumeration would fail. The collector is called `clipNameToRemove` and the loop variable `clipName`. Both are ints, and the dictionary key is probably the entity id of the sound source, not a clip name. A reader could easily confuse this with `audioClips`, which is cleared right afterward and may really be keyed by clip name.

I only rename, to `entityIdsToRemove` and `entityId`, and keep the two-pass removal and the DontStopOnSceneChange filter exactly as they are, so behaviour doesn't change. The same clarity pass goes through the subtitle and old text systems, where `directories`, `helpList` and the swapped shadow/content rects mislead in the same way. No new test is needed beyond confirming the build and that sounds marked DontStopOnSceneChange still survive a scene change.